The key-string helpers in KeyCodeMap, along with ConfigEntry.CompareTo, are hard to read and maintain. Parameters are called a, b and a2, and locals are called num2 through num6, ee and flag. Nothing says what each value is. Examples are the text being parsed, a key count, the start or end of a "0x" group, or whether a code run is open. Anyone touching the parse, format, encode or decode logic has to trace every variable by hand first. I want these names to describe their roles, with behaviour left exactly as it is.

KeyCodeMap turns key strings into lists of (isCode, text) pairs and back. ParseKeyString treats each character outside a group as a literal key. A group starts with "0x" and ends at the next ","; its contents are read as two-character codes. A group with no closing comma clears the input and stops parsing. FormatKeyString rebuilds the string from the pairs. It opens "0x" when a code follows a literal, writes "," when a literal follows a code, and closes a trailing code run. ParseKeyStringLimited caps the reported count at 16. EncodeKeyString maps codes to bytes starting at 74, and DecodeKeyBytes reverses that. BuildBasicKeyList builds the mark options, and ConfigEntry.CompareTo orders entries by DisplayName.

The logic is not the problem; the names are. ParseKeyString uses the parameter name a for the input text. Its locals num2, num3, num4, num5 and num6 are the group start, the literal count before it, the comma position, the number of two-character codes and the tail length. FormatKeyString uses b for the count and flag to mean "currently inside a code run". BuildBasicKeyList takes three unnamed booleans, a, b and a2. It is unclear why they are named that way, but they gate the "Mark high" (0), "Mark low" (1) and "Undefined" (2) entries. So I rename them to includeMarkHigh, includeMarkLow and includeUndefined. The other renames are keyText, keys and count, bytes, groupStart, literalCount, groupEnd, codeCount, tailLength, inCodeRun, codeIndex, and other in CompareTo.

I am keeping this to renames only. The code invites more cleanup. CompareTo has a redundant ee2 intermediate. ParseKeyString still uses a shared num counter and a flag that is always true, so it adds !flag. These could become for loops or a simpler cast. Changing their structure would mix behavioural risk into a change meant to be trivially reviewable, so I leave them as they are. Only the identifiers whose role is clear enough to name well get new names.

A few details need care. ParseKeyString assigns string.Empty to its own parameter when a group has no closing comma. That still works under the new name, because the string is passed by value and the tail pass then adds nothing. ParseKeyStringLimited's ref int b becomes ref int count. Renaming a ref parameter does not affect callers, which pass a variable by position. Callers that use C# named arguments would break, though. I need to search for a:, b: or a2: at the call sites of these public static methods before I finish. Some doc summaries still refer to the old parameter b, such as "b receives the key count" and "cut to b keys". Those probably need a look so the prose matches the new names.

Nothing outside these methods should need to change for this file. Other files in the project are getting similar descriptive renames at the same time. That is consistent with this work, but it is independent of it.

The tests should show that behaviour is identical, not that the names are nicer. For FormatKeyString, the documented example of literal "1", code "03" and literal "#" should give "10x03,#". A trailing code run should still end with ",". For ParseKeyString, a group with an odd inner length should drop its last character. An unclosed group should drop everything from its "0x" onward, and a null input should still throw. ParseKeyStringLimited should report 16 when there are more than 16 keys. Encode and decode should round-trip codes 01 to 08, and DecodeKeyBytes should stop at a zero byte. BuildBasicKeyList should always start with 255, then add entries only for the flags that are set. CompareTo should return 1 for a non-ConfigEntry argument.